The data value returned by the networking struct's _GetDataValue is the struct's own backing value. Each call writes the current "dns_values" and "dns" into it, so a caller holding an earlier result sees it change when _GetDataValue is called again. Each call should instead return an independent value that keeps the field values it was given, while the backing value stays as it is.

Right now _GetDataValue calls SetField for "dns_values" and "dns" directly on __origStructValue and then returns that same instance. __origStructValue is readonly, but that only fixes the reference, not the contents. So each call mutates the shared backing value. Anyone who kept a previous result sees it overwritten, and ToString and _HasTypeNameOf, which read __origStructValue directly, see whatever the last _GetDataValue call wrote. That aliasing is the bug. I can't simply stop writing the fields, because the returned value has to carry the current dnsValues and dns. I also can't return __origStructValue untouched. The backing value may hold other fields beyond these two, and I want to keep them.

My plan is to build a fresh value with CreateEmptyStructValue, copy every entry from __origStructValue.GetFields() into it, and then set the two wire fields on the copy. The copy is shallow, so nested values stay shared, but only the top-level fields are overwritten here. I'll update the doc comment on __origStructValue and the comment on the return. A test should call _GetDataValue, change dns or dnsValues, call it again, and check that the first result still holds the old values. It should also check that the two results are different instances and that __origStructValue keeps its own contents, including any extra fields.